The infinity scroll view misbehaves in several cases. When blank rows pad the top of the list, the content is too short, so the last rows cannot be scrolled into view. In the layout branch that places skipped items by their x coordinate, those items land mirrored, on the wrong side. With a single item, the snap points are computed with a division by zero and break. On a vertical list, a fast flick does not snap to the next or previous item as it should. All four should work so the list scrolls, lays out and snaps correctly.

Five separate faults are in this script. In the height calculation, rows are placed below the top blank rows, but when there is top padding the content height does not include that padding. The last rows then sit past the end of the content. In the branch where I set blankSpace from the bottom padding, I also need it to hold topBlankItem * itemSize before contentHeight is set. Separately, in the else branch that positions list_skip_Object entries, the x offset is (-itemSize) * index - itemSize / 2. That is the mirror of where those items belong, so I negate the whole expression rather than rework the index arithmetic.

Snapping has three problems. In the method that builds snap points, stepSize is 1f / (screens - 1). With one item that is a division by zero and gives infinity. I use 0 when screens is 1, so the only point is 0, instead of bailing out early, because the points array still needs one entry. In the end-drag handler, the inertia check reads scroll.velocity.x. A vertical list never moves on x, so a flick never advances. It should read velocity.y. That check also relies on dragStartNearest, which OnDrag never sets. When enableSnap and dragInit are both true, I record the nearest point to verticalNormalizedPosition once and clear dragInit. I should check where dragInit is set back to true, probably in the begin-drag handler.

Tests should cover these cases. Content height must equal the row height plus the top blank rows. A skipped item should land at a positive x for index 0, at itemSize / 2. One item should give points equal to {0}. A fast downward or upward vertical flick should move the snap target by one from where the drag began.